In the new repassage-unit charge form, when a user first sets the charge type to a machine ("Engin Autonome") and then switches to an invoiced type such as "Electricité", the machine picked earlier stays current. Validating then appears to save more than the user meant, possibly a machine charge alongside the external one. Only the charge the user finally chose should be recorded: one row of the final type. Without this, cost totals for the unit can be inflated by phantom machine charges.

The form lets the user pick a charge type from dropDownListTypeCharge. Picking "Engin Autonome" probably selects a machine and keeps it as the current choice. Switching the type to "Electricité" appears to leave that choice in place. When buttonValiderAjoutLotHuile is clicked, the save path probably looks at whether a machine is selected, not at the final type, so it may record a machine-based charge next to, or in place of, the external one. I still need to read the form's validation handler to confirm which field drives each saved row.

The fix belongs in the form: the save should follow the final type only, or leftover machine state should be cleared when the type changes. I would rather gate the save on the final type. Clearing on every type change depends on event ordering, and a later path could easily bring the leftover state back. Other transitions need a look too: going from employee to machine, and from machine to a different machine type. The earlier test in this file, which covers employee overtime cost, must keep passing.

The regression test should create a uniquely named active machine (with a default cost and a tank capacity) and an active driver employee, so the form has data to select. It then fills in the label, sets the type to "Engin Autonome" and then to "Electricité", enters quantity 2 and unit cost 10, and validates. Using a fresh context, it should assert that the rows whose label starts with the label entered have exactly one type, "Electricité". That pins both that the external charge is saved and that no machine row is written.